When a work item arrives with an unknown defect type, the writer service creates an "Unspecified" checklist, group and item. Committing them today also saves the new work item and work order early, before the caller decides to commit. If a later step fails, those records are already in the database. The unknown-type handling should leave the work item and work order unsaved until the caller's own commit.

Right now the fallback branch builds the Checklist, DefectGroup and ChecklistDefectItem in dbWorkItem.UnitOfWork and calls CommitChanges on that same unit of work. It does this so the item has a key before it goes into an InspectionDefectItem. The existing comment says it outright: the commit also saves every other pending change, including the new work item and work order. So a half-built record can land in the database whenever the unknown-type path runs, and the caller's later commit or rollback no longer covers it.

My plan is to create the three "Unspecified" objects in a separate new UnitOfWork, commit only that, and then fetch the item into dbWorkItem.UnitOfWork with GetObjectByKey using item.Oid. The defect item the rest of the method uses then belongs to the caller's session, and the temporary unit of work can be disposed. I'm not giving the item a key some other way, such as flushing part of the session, because that is the behaviour I want to get rid of. One thing still needs a look: a default UnitOfWork constructor probably binds to the default data layer, which must be the same database as dbWorkItem's. Otherwise GetObjectByKey could return null. A test should check that after this path runs, the work item and work order are not persisted until the caller commits, and that the Unspecified checklist exists and is linked correctly.